The profile window's storage bar shows the wrong value. The service reports used space as a fraction, such as 0.37, but the bar treats it as a percentage, so a user with real usage sees almost nothing used. There is a second problem: if someone picks a new avatar, edits their name and then types the old name back, the save button disappears and the new avatar can no longer be saved. The bar should show the true share of storage used. A picked avatar should stay savable until it is saved.

In the profile window, StorageProgressBar has a Maximum of 10000 and a {0:0.00%} format, and its value is set to percent times 100. The comment there says the service sends a percentage like "37.12". The service actually sends a fraction, so 0.3712 becomes 37 out of 10000, which displays as 0.37%. The service-level test should bound the value to 0 to 1, not 0 to 100. The bar needs percent times 10000, and the comment has to say the input is a fraction.

The save-button bug is in the text-changed branch that runs when the fields match the stored values again. That branch sets btn_Submit hidden and shows skinLabel4 and the storage bar, whether or not an avatar is waiting. Because avatar_changed already records a pending pick, I tie those three visibilities to it. The button stays visible while an avatar is pending, and the storage row stays hidden because it shares the button's spot. I prefer this over giving the avatar its own button, which would change the layout.

A few related things go with it. Image.FromFile keeps the file open, so each new pick leaks the previous image and keeps its file open. I dispose the old image after swapping. The two save paths only log their exceptions, so nothing tells the user a save failed. Setting the window title to a short failure note is a small way to surface it without a modal dialog that would get in the way of the UI tests.

The UI test has to pin down both bugs. With an empty account, the fraction is tiny and both formulas truncate to zero, so the old code would pass. I therefore sync a folder holding a 5 MB file before opening the profile, which makes usage measurable, and I assert the bar equals the service fraction times 10000. For the button, the test picks an avatar, sets the name back to Tester.real_name, and records whether btn_Submit is still visible before making the real edits. It then asserts that flag together with the existing checks on shown fields and messages.